The helper members that the Handles conversion code calls on CodeDetailsPass are hard to follow. Several have names that say nothing, such as _g1583, _g1572 and _g1561, and the page-init check has a name that does not say it asks about a type. Anyone reading HandlesConverter or the other callers cannot tell what each check means without opening its body. These members should have names that state their purpose, every caller should be updated to match, and conversion output should not change.

In HandlesConverter, when a handler is not qualified with this or base, the decision on sharedHandler falls back to CodeDetailsPass._g1583(handlerName). A reader cannot tell from that call that it checks whether the name refers to a designer component. Two other places pick between subscribing instance initializers in the constructor and leaving them out, and they branch on CodeDetailsPass.HasPageInit, called with either instanceConstructorStart or className. That name does not make clear the question is whether the type has a page-init. The same problem shows up in other callers: _g1572, _g1574/_g1573, _g1561, _g1566, _g1571, _g104 and others are used with no clue to their meaning.

I am renaming the members on CodeDetailsPass itself instead of adding descriptive wrappers or comments at each call site. Wrappers would leave two names for the same thing and keep the opaque ones alive. Comments drift away from the code. In this file _g1583 becomes IsDesignerComponent and HasPageInit becomes TypeHasPageInit. Arguments and the surrounding logic stay as they are, so the behaviour should probably be identical. I still need to confirm that no two renamed members get the same name and that no overloads were merged by accident.

Every caller has to move at the same time, or the build breaks. That includes the _g2024 partials, GlobalVars (FindField, FindFieldVariant, RegisterMember, IsVariableOrMember, IsKnownName) and _g1598. Verification is mostly a clean compile. A regression check should then convert inputs that use Handles with unqualified, this./base.-qualified and designer-component handlers, with and without a page-init. It should confirm the generated C# is byte-for-byte the same as before.